Subscribing to an app whose store subscription requires a reason (an interactive workflow) does not work today. The client never asks the user anything, sends the store no workflow data, and the store refuses to add the subscription. Users should be prompted for the reason the store asks for and, once they answer, be subscribed. Cancelling the prompt should leave the app unsubscribed. Apps that need no reason should subscribe exactly as they do now. Such "request" apps should be subscribable from the client like any other app.

Right now WorkflowProcessor.GetWorkflowData always returns null, and its comment assumes no store asks for request-form data. That assumption is wrong for resources whose subscription has an interactive workflow. The store needs the user's answer before it will add the subscription, so these resources never reach the Subscribed server state. WorkflowUserInterface holds the global state but does nothing with it.

I'll branch on the resource's workflow type. It has to be an IDeliveryServicesResource with WorkflowTypes equal to Interactive. Anything else, including non-delivery-services resources, still gets null, so ordinary subscribes don't change. For interactive ones, I'll ask through WorkflowUserInterface. A null answer means the user cancelled, and I return null then too. Otherwise I build a SubscriptionData with the answer as a single-item list under the "dazzle:reason" key, kept as a public constant. If the dialog succeeds but AnswerText is null, I send an empty string rather than treating it as a cancel.

The asking has to happen on the UI thread, because GetWorkflowData probably runs from a background subscribe job. So Ask marshals through state.Dispatcher.Invoke, shows the Request window with the question formatted from the resource's FriendlyName, and blocks until the user closes it. I'm making Ask virtual so a test can override it without any WPF. The test store also needs an interactive resource, Timesheet, which changes the expected resource list in other tests. The picker's Request command handler is still empty, and it should pass its resource to the view model. A test should subscribe Timesheet with a canned answer and assert the server state becomes Subscribed.